When a debris fragment is fetched and the player has no entry for it yet, the player's entry is the shared catalogue template itself. Setting the player's count then changes the template's count for everyone. An id with no catalogue template at all gets no usable entry. Each fetched fragment should get its own entry holding the fetched count, leaving the catalogue untouched.

When the fetchFragment answer arrives for a property missing from myProperty, the handler adds Property.GetConstProperty(property) and then writes the fetched count into myProperty[property].num. That object is the catalogue's constant instance, so the write probably leaks into the template that other code reads. For an id the catalogue has no template for, GetConstProperty probably returns nothing usable, and the .num write that follows would fail. I'll construct a fresh Property(property, num) instead. That gives the player their own object, already holding the fetched count, and it works whether or not a template exists. Cloning the template would still need a template to exist. Looking up the template first and patching it later would keep the aliasing.

The lastNum logic that follows stays as it is. For a new entry it now sees num, not the template's count. That change in meaning probably deserves a quick look at how lastNum is used. The test should fetch Debris_Personal and Cloaking from a fresh GameInfo. It should assert three things: the player's entry is not the same object as the template, the template's num is unchanged, and both entries carry the fetched counts of 5 and 2.